Ad-driven popups misbehave. A repeated open command can stack duplicate popups. A back press before the popup reports it has presented does not reliably close it. A popup can still open while the ad view is marked as taken. Popups should open once, close on back only until presented, then close on a hide command, and never open while taken.

The test harness drives the ad view with scripted commands through Play, such as the "adview:_g" open string, "back", "adview:_h", "adview:_k:true", and a "popup PelraLor2PopupViewDidPresent" notification. It watches OpenPopups. I need the popup handling, which lives in other files, to track per popup whether it has presented and whether the view is taken. A second identical open should reuse the existing popup, not add one. Back should close it only while it has not reported presentation, because a presented popup belongs to the ad and should close through "_h". When "_k:true" marks the view as taken, opens should be ignored. Keying this on popup state fits better than debouncing or counting opens.

The test pins down each case in order. A single back closes an unpresented popup. Two opens plus presentation plus back still leave exactly one popup for half a second, which Until with a 0.5 timeout checks. "_h" then closes it. After "_k:true", an open leaves OpenPopups empty.